When gear grades are set up, the four performance grade slots come out wrong. The first slot holds the cruise grade, the second holds perf1, and the perf2 value is ignored. Each slot should take its matching perf1–perf4 argument, so that performance gearing uses the grades the caller passed.

In this setter, mGradeAtPerformance_1 gets gradeCruise, mGradeAtPerformance_2 gets perf1, and slots 3 and 4 get perf3 and perf4. The existing comment even records that perf2 is not read. The effect is that the first two slots sit one position off from the arguments: a caller passing four performance grades loses perf2, and slot 1 holds the cruise grade. The fix is to assign perf1 and perf2 to slots 1 and 2 and update the comment so it no longer describes the skipped argument. Slots 3 and 4 already line up and stay as they are.

Whether gradeCruise is stored somewhere else in this method or class still needs a look, so that taking it out of slot 1 does not drop it entirely. Callers that may have adjusted their arguments to work around the shift also need checking. A test should pass four distinct perf values and a different cruise value, then confirm that each slot holds its matching perf argument and none holds the cruise value.